The message template selector decides which messages render with the system template by checking for the raw numbers 90, 98 and 101. Those magic numbers are hard to read and can drift from the protocol's message-type definitions. The selector should name those types instead, with no change in behaviour.

Right now the selector casts the item to Models.Message. It returns this.System when MsgType is 90, 98 or 101, but only when a System template is set. Otherwise it returns Received when Type is 1 and Send for every other value. The literals carry no meaning on their own. The only hint at their purpose is the comment saying these three types use the system template. The MobileTcp namespace probably already defines constants for these types. I want MsgTypeSystemInfo, MsgTypeAutoClearMessage and MsgTypeGroupVoipRecord in MobileTcpConst. Before relying on them, I still need to check that they hold exactly 90, 98 and 101.

I'm keeping the three separate checks and the null guard on System, so the fallthrough works exactly as before. The only new thing is the using directive for PigeonChat.MobileTcp. The Type == 1 check stays a literal, because it is a direction flag, not a MsgType. A test should confirm that each of the three types picks System when it is set and falls back to Received or Send when it is null.